The console client stores the webhook address the user types into a variable called `readLine`. That name says nothing about what the value is, so the posting code is hard to follow. The variable should say plainly that it holds the webhook URL. Behaviour should stay exactly the same.

Right now the program prompts for "webhook url:" and stores the answer in `readLine`. That value is later passed as the target of `Hr.PostAsync` along with the form-encoded parameters. The name only describes where the value came from, not what it is. Further down, the same method also reads a message and other fields with `Console.ReadLine`, so at the post call it is not obvious which input is the address. Renaming it to `webhookUrl` fixes that and matches how `message` and `userIcon` are already named.

This is a pure local rename. I'll change the declaration and the single use in the `PostAsync` call, and nothing else refers to the variable. Because it is a local, no other file can depend on it. The prompts, the blocking wait, `EnsureSuccessStatusCode` and the success message all stay as they are. No new test is needed beyond checking that the program still builds and posts the same way.